When the ULTRASLOP difficulty assigns each layer its own challenge, the Ricochet behaviour still follows the menu's challenge setting. It should follow only the challenge that is actually running. Also, the menu's "Instant (Wallet P)" mode must charge and block coin throws at throw time.

Right now `IsRicochetChallengeActive` returns true in two cases: when `ChallengeManager` reports Ricochet running, or when `PluginConfig.ActiveChallenge` is Ricochet. `ChallengeManager.CurrentChallenge` now takes the challenge from the scene's layer while the ULTRASLOP difficulty is on, and from the menu otherwise. So the config fallback is wrong. With the difficulty active, a Ricochet menu setting would switch Ricochet on in a layer that has a different challenge. I am dropping the fallback and keeping only the `ChallengeManager` check, because it already covers the menu case and handles a null config entry. The Roomba exit check elsewhere gets the same treatment.

The deduction modes are being renamed. The per-throw mode, shown in the menu as "Instant (Wallet P)", is now `Instant`, and the old end-of-level behaviour is probably `EndOfLevel`. The broke check in the coin path has to test `Instant || Both`, or it would fire for the wrong mode. Tests should cover three things. Under `Instant`, two throws from 250 leave 50. A broke throw under `Instant` sets off the bankrupt blast. Ricochet should not count as active when the difficulty gives the layer a different challenge.